The tRNS chunk writer in this image encoder still calls its byte conversion and CRC helpers through the old `bb` namespace. The helpers now live under `Quantization`, and the byte converter's method is named `ToBytes`. The encoder has to build against the renamed helpers and keep producing the same tRNS chunk.

Right now this writer builds a 10-byte buffer: the four "tRNS" type bytes followed by six transparency bytes copied from Trns[0] through Trns[5]. It writes a length of 6u, then the buffer, then a CRC computed over those 10 bytes. Every helper call goes through `bb.ByteConverter.GetBytes` and `bb.Crc32.Compute`. The helpers are moving to `Quantization`, and the converter method is becoming `ToBytes`. One of the sibling encoders already used that name, calling `ToBytes` under `bb`, while the others called `GetBytes`. So I only need to change the qualifier and the method name in these three calls. I'll keep the fully qualified form instead of adding a `using` directive, because that matches the file's current style.

The chunk layout doesn't change. The length still counts only the data, and the CRC still covers the type and the data. I still need to check that `Quantization.ByteConverter.ToBytes` has overloads for both `char[]` and `uint`, and that it keeps the same byte order, because the length field has to match the other chunks. A test should compare the tRNS bytes this encoder produces, meaning the length, type, data and CRC, against known-good output.